The app targets more than one platform, but the startup code calls FirebaseAnalytics with Platform.CurrentActivity, which only exists on Android, so non-Android builds fail. Other platforms should build and launch, with analytics events still logged on Android.

During startup, inside a try block, the code gets the analytics instance with FirebaseAnalytics.GetInstance(Platform.CurrentActivity) and logs six events: App_Launcher, Redeem, Notification, HelpSupport, EarnPoints and Login. All of them use the same bundle. FirebaseAnalytics and Platform.CurrentActivity are Android-only APIs. In a multi-targeted project, this shared code therefore does not compile for iOS or other targets. The try/catch can only catch runtime errors, not missing types. The OneSignal setup after these calls is cross-platform and has to keep running on every platform.

I'll wrap only the six LogEvent calls in an ANDROID conditional-compilation block. That keeps Android behaviour exactly as it is now. I could move the logging into an Android platform service behind an interface, but that would mean new types and dependency injection wiring for one block of calls. The compile guard is smaller and easy to read. The bundle construction and any Firebase using directives probably also reference Android types, so they need a look and may need the same guard. A build of every target framework is the real check, and on Android the events should still appear.